The material list screen's download and parsing code is hard to follow because its names don't match their contents. The web client that fetches the material sheet, and its completion handler, are named as if they belonged to the news feed. The five arrays split from the R1–R5 columns are named after single fields (area, quest, AP used, drop rate), but each one holds a whole location. Rename these so the code says what it does. Nothing else should change: same requests, same parsing, same list output.

Today the material screen shows a progress bar and creates a WebClient stored in the field `clientNews`. It builds a URL whose `sheetName` is `FGO_` plus the region parameter, starts `DownloadDataAsync`, and then attaches `ClientNews_DownloadDataCompleted`. That handler hides the progress bar and walks the rows. For each row it splits `R1` through `R5` on semicolons into arrays called `tMAreaTemp`, `tMQuestTemp`, `tMAPUsedTemp`, `tMDropRateTemp` and `tMDropRateTemp2`. It then transposes them into `tMArea`, `tMQuest`, `tMAPUsed` and `tMDropRate`, so that index i of each field array comes from the i-th column.

The trouble is the naming. Each R column is one location, stored as area, quest, AP and drop rate. So `tMQuestTemp` is really the second location, and `tMQuestTemp[0]` is an area, not a quest. When I read a line like `tMArea[1] = tMQuestTemp[0]`, it looks like a bug even though it is correct. The "News" names were probably copied from a news screen and tell a reader nothing about materials. In the same pass, other screens get the same treatment: the update check's `webClientSelectedValue` and `rate`, the favorites `ServantList`, and the skill text `nscript`/`nsplit`.

I'm choosing a plain rename: `clientMaterial`, `ClientMaterial_DownloadDataCompleted`, and `location1` through `location5`. The repeated block suggests a bigger rewrite, such as a loop over the five columns or a small location type instead of four parallel arrays. That would change how the data is shaped for whatever reads `tMArea` and its siblings later in the method, and it would widen review for what is meant to be a readability fix. Numbered location names make the transpose obvious: the left index matches the location number minus one, and the right index picks the field. I keep the existing comments about the "area;quest;AP;drop rate" layout, since they now line up with the names.

Behavior has to stay exactly as it is. A column with fewer than four parts still throws an index error, and the shared catch still drops the whole load. I don't change that handling here. The handler is still subscribed after `DownloadDataAsync` starts. I'm not reordering it in this change, because the goal is strictly to rename. The URL, the region argument and the order in which the handler adds names and images all stay untouched.

Because the handler is a named method, I need to search the project for any other reference to `ClientNews_DownloadDataCompleted` or the `clientNews` field, such as an unsubscribe or a dispose elsewhere in the class. Any such reference must be renamed too, or the build breaks. The arrays are locals, so their renames stay inside the method. The renames in the other files are also local or lambda-scoped. Still, I'll check that none of the old names were captured anywhere else.

No new logic is added, so a test should pin down that the output does not move. For a given sheet response, the material list should produce the same names and images, and the same area, quest, AP and drop-rate values at each index as before. A row with a malformed R column should still abort the load through the catch path. A clean build is the main guard against a missed reference. A quick run of the material screen for a region, plus the update check and the favorites toggle, should confirm the renamed paths in the other files behave as before.